In the China region, the login panel only receives CN store-platform login results the first time it is opened. After it is closed and opened again, signing in through the store platform (Lenovo, Baidu and others) goes unheard. Every opening of the panel must hear the result.

The panel subscribes HandleOnCNPlatformLoginComplete to CNPlatformsManager.OnLoginComplete inside the China setup branch, and the existing comment says that branch subscribes only once. AnimateOut unsubscribes on every close. So after the first close the handler is gone for good, and a reopened panel never hears the platform result. I move the subscription out of that branch to the part of the open path that runs on every open, still guarded by the China region check. Unsubscribing in AnimateOut stays, which keeps open and close paired. Before adding the handler I remove it first. That way an open with no close in between cannot leave two handlers attached and run the login completion twice.

The boot test for store-platform sign-up should close the panel with AnimateOut and reopen it with AnimateIn before clicking. It should also cover Baidu alongside Lenovo, so the test pins down that a reopened panel still handles the store login.